Several confirmation prompts on this grid screen do nothing when the user confirms. Deleting the selected rows, deleting the selected field rows, and the two "duplicate associations between companies" actions all ask for OK/Cancel, but pressing OK behaves exactly like pressing Cancel: no rows are removed and nothing is copied to the chosen company. Users cannot delete or duplicate associations from here at all. Confirming with OK should carry out the action, and Cancel should still leave everything untouched.

Right now each of the four handlers builds a message, calls clsMessaggioCustom.showOptionOKCancel, and proceeds only if the result equals ClsGestioneMessaggi.DialogResultBF.Yes. In the two delete paths this is combined with a count check (Num > 0, NumRighe > 0). In the two duplication paths it sits inside the sCodice != string.Empty check, after the target company has been picked. The prompt is an OK/Cancel dialog, though, so its only answers are probably OK or Cancel. The comparison with Yes can therefore never be true, and every branch that does the real work is dead.

The fix I want is to compare against DialogResultBF.OK, which matches the buttons the dialog actually offers. Another option would be to make showOptionOKCancel report Yes when OK is pressed. I'm rejecting that because it changes the meaning of a shared helper. Any caller that already compares to OK correctly would break. It would also blur the difference between this dialog and the Yes/No dialogs, which should keep returning Yes. Changing each call site keeps the helper honest and keeps the fix local.

I'm keeping everything else as it is. The row-count guards stay, so an empty selection still skips the prompt. The sCodice check stays, so duplication still needs a chosen company. The loops over rowDaEliminare stay. So do the calls to ClsTestaAssociazioneCategoriaGestionale.DuplicaAssociazioniOggettoAziende and DuplicaAssociazioneTraAziende, along with frmPadre.itemPartenza being set before the first one. Cancel must still fall through without effect. The duplication prompts pass ELIMINA_RIGA_SEG_MSG as their error type even though the text is about duplication. That looks odd, but it's a separate question, and I won't touch it here.

The same mistaken pattern exists elsewhere. At least one other screen compares showOptionOKCancel with Yes around DuplicaAssociazioneTraAziende and needs the same correction. I should search the solution for every showOptionOKCancel call still compared to Yes. Some screens also mix prompt types: one action uses a Yes/No dialog and another uses OK/Cancel. There each comparison has to match its own dialog, not be switched blindly.

Tests should drive the screen through the real dialog and press its buttons. For deleting, select one row in the fields grid and one in the categories grid. Then check that Cancel leaves both values present and OK removes only the selected one, making sure the active grid is the one being acted on. For duplication, answer the company picker with a second company. Cancel should copy nothing, and OK should create the links and their field rows in that company. Those cases pin down both the positive path that is broken today and the negative path that must not regress.